The localization test pins startGuiScripts.txt to exactly one entry, "selected=vertaling". Once the example scene changes its panel-effect setup on Hub, the set of GUI strings written out can differ. The test should check the file against whatever keys Hub's LocalizationGeneral actually writes.

Right now the test asserts that startGuiScripts.txt holds exactly the single line "selected=vertaling". That hardcodes the assumption that "selected" is the only GUI string written. The example setup is dropping `noBlndOUT = true` from the `nGui_PanelEffects` it adds to Hub, so panels run their blend-out effect again. That probably changes which GUI strings the `LocalizationGeneral` on Hub collects, and the fixed single-line expectation would then break for a reason unrelated to what the test is checking.

Rather than swap in a new hand-maintained list, I'll read `stringsToWrite` from `s.Get<LocalizationGeneral>("Hub")` and expect the file to match it line for line, with "=vertaling" appended to each key and the order kept. To keep the test from passing vacuously, for example on an empty key list, I'll also assert that "selected" is among the keys. The other expectations, the bone and muscle names file and the main-text checks, stay as they are.